Callers that build insert or update statements through the shared query helpers name the same two operations in many different ways: UPD, UPDATE, DB_UPDATE, NEW_, NEW1, INS, INSERT, DB_INSERT. A reader cannot tell whether these mean the same thing. A new caller has to guess which one to pick. Any drift between the aliases could quietly send the wrong kind of statement. I want every call site to ask for an insert or an update in one plain, consistent way, so the intent is obvious and the choice cannot be wrong.

In the registry update class, the indicator, unit, subgroup value, subgroup and area paths each choose between two calls to the matching DB_InsertUpdate_* builder on DI5_DAQuery.Queries. The choice depends on sMode being "UPD" or on bExist. The update branches pass QueryType.UPD. The insert branches pass either QueryType.NEW_ (indicator, unit, area) or QueryType.INS (subgroup value, subgroup). Other call sites use yet more spellings: UPDATE and NEW1 in the import module, DB_INSERT and DB_UPDATE in the subgroup value form, INSERT and UPDATE in the area names form. There are at least eight names for what is really a two-way choice.

The cause is probably that the QueryType enum gathered aliases over time, each caller using whatever spelling was at hand. That is harmless only if every insert alias has the same value as every other insert alias, and the builders only ever compare against one of them. Before I collapse anything I need to open the enum and each DB_InsertUpdate_* method. I have to confirm that NEW_, INS, NEW1, INSERT and DB_INSERT all lead the builder to produce an insert, and that UPD, UPDATE and DB_UPDATE all lead to an update. If any builder branches on a specific alias and one of them falls through to a different path, this cleanup would change behaviour, and I would rather know that first.

I am settling every caller on two names, Insert and Update. One alternative is to keep all the aliases and only add comments. That leaves the ambiguity for the next caller and keeps the enum's extra members alive. Another is to rename per file, but that leaves the inconsistency across modules. Using one pair everywhere lets the compiler flag any call site I miss, once the old members are removed from the enum. Whether the old members should then be removed from the enum is a separate step. I still need to check whether anything else, such as persisted values, depends on them.

This file has a few details that must not move. The area update path deliberately passes -1 in the parent position while the insert path passes the online Area_Parent_NId. Only the query type argument changes there. In the subgroup branch, the SELECT @@IDENTITY read must stay immediately after the insert on the same connection. The subgroup value branch relies on its NId staying 0 for a new row. The same ordering around @@IDENTITY matters in the import module and the two forms.

Every file that calls a DB_InsertUpdate_* builder needs the same treatment: this class, the import module, the subgroup value form, the area names form, and probably others I have not yet opened. I will search the project for each old member name to catch the rest. That includes the truncated subgroup value section of the import module.

For tests, I want each builder exercised with Insert and with Update, checking that the generated SQL is an INSERT or an UPDATE as appropriate and that the argument positions are unchanged. A registry update run against a local database should insert a missing indicator, unit, subgroup, subgroup value and area, and update existing ones. The new subgroup NId should be read correctly and an updated area should keep its parent. The build should also succeed with no reference to the old spellings anywhere.